When a load is selected on a design diagram, the ruler's marker disappears and only the load's markers remain on the plot. The ruler marker should stay visible next to the selected load's markers, so users can still read the ruler position while inspecting a load.

In PlotView.maybeSetSpecialValues, specialMarkers is a pair of arrays: ruler markers first, other markers second. When others is null and ruler is null, it clears to null. When others is null or empty, it keeps the ruler, converted with ruler.asStream().toArray(). But when others has entries, the first slot gets Array.Empty, so any ruler value passed in is thrown away. That is the bug: selecting a load supplies others, and the ruler vanishes. The fix is to fill the ruler slot from ruler.asStream().toArray() in that last case too, the same way the preceding case does. A null ruler then still gives an empty array there, so callers with no ruler see no change. How specialMarkers is drawn probably needs no change, because the renderer already handles both arrays.

The test in ResultsPageTests builds a PlotView and passes one ruler pair plus one other pair. specialMarkers is not public, so the test reads it through reflection. It then asserts that each array holds exactly one marker, with positions 1 and 3.